Several handlers in the secure client's communications code keep running after they have already produced a response. Exam status checks and the style-profile report URL can report twice. The aliasing call also returns the wrong text when the caller does not want wrapped return data. Each path should send exactly one correct result.

In the exam-availability handler, an inner block already builds its result and returns on one branch. When that branch isn't taken, control falls out of the block and continues to `BuildSuccessfulResult(ExamStatus.AVAILABLE)`. So a path that has already decided the outcome can still be overwritten with "available". Adding a `return` at the end of that inner block stops the fall-through. I still need to check that every route through the block sets `strResult` or calls `buildReturnData` before that return.

In the `GET_STYLE_PROFILE_REPORT_URL` handler, the typed exception catch logs and calls `buildReturnData`, then probably runs on into whatever follows the try/catch and may report again. It needs its own `return`.

The aliasing method has a separate bug. It always calls `this.buildReturnData`, and when the `buildReturnData` flag is false it passes `aliasText` instead of the freshly computed `aliasTermsResult`. The fix is to wrap only when the flag is set and otherwise return the raw `aliasTermsResult`.

Tests should cover three things: a non-available exam state yields a single non-available result, the style-profile error produces one response, and the aliasing call with the flag false returns the terms JSON unwrapped.